The wizard test helper cannot yet support the new tests. The Power BI publishing page never gets past the report download in tests, so its later steps (workspace creation, upload, sharing) stay untested. Async work started by pages does not come back to the UI thread. Disposing the helper also fails when a test has already closed the wizard, as the exit-confirmation test does. The helper needs to let tests reach these steps and clean up reliably.

The helper's constructor resets `ConfigurationWizard._finalPage` and builds the wizard. There is no synchronization context. Any `await` inside a page's logic therefore resumes on a thread-pool thread, not on the message loop that `Procesar` pumps. I set a `WindowsFormsSynchronizationContext` before the wizard is created, so the wizard and its pages capture it. For driving the publishing page, I can reach the `WizardPage` through `Campo`. The object with the steps (`ConfigurationPublicarPowerBI`) is a separate class joined to the page, though, and the wizard does not keep it in a field I know of. It is, however, the target of the page's `Commit` handler. So I read the non-public `Commit` backing field, walk its invocation list, and take the single target of the requested type. `Single` should fail loudly if the wiring ever changes.

Two small reflection helpers complete the picture: one sets a private field, such as `dws` or `api`, and one invokes a private method with arguments, such as `SubirDashboardsEnWorkspace(false)`. The invoke helper then pumps messages, so any continuations and message boxes are processed before assertions. For disposal, a test that confirms exit closes the wizard itself, which leaves the form disposed. Calling `Close` again in `Dispose` would probably throw, so I only close it when `IsDisposed` is false, and I still call `Dispose` and `Procesar`. Tests should check that the steps run without any messages. They should also check that the exit flow and the helper's disposal both finish cleanly.